The script commands `click` and `type` always act on the first control that shows a given text. Some menus have several buttons with the same label, such as more than one "On", or labels that are only a space. Scripts cannot pick out any of these. They need a way to say which match they mean, counted from 0, and a way to quote a text so its spaces are kept.

Right now the command loop passes the whole argument straight to EngineDriver.Click or EngineDriver.Type. For a click, it then runs two frames and reports when GUIRecorder still has a pending click. A repeated label like "On" on the Game page always resolves to the first match. A label of just a space gets lost, because the argument text carries no quoting. EngineDriver.Click and Type now take an index, with -1 meaning "no preference", and the tests already call Click("On", 1). So the script side only has to parse an optional trailing " #N" and strip surrounding double quotes, then pass the index on.

I'm putting that parsing in one small helper that rewrites the argument by reference, because both commands need it. I look for the last " #" and parse the rest with NumberStyles.None, so a text that merely contains " #" followed by non-digits stays whole and gets -1. Quotes come off only when the argument both starts and ends with one and is at least two characters long. The "nothing was clicked" message then prints the cleaned text. Tests should check that `click " " #2` targets the third space-labelled control, that a plain `click On` still hits the first, and that a text ending in " #x" is left unchanged.